Before the terms of the current version are accepted, users can still open flyouts and reach other pages of the app. Until acceptance, only the terms page should be usable. After accepting, the app should continue normally on the Home page.

Right now `ToggleFlyout` casts `Flyouts.Items[index]` and toggles it with no regard to whether the terms are accepted. So whatever calls it can open a flyout over the terms page. I put the acceptance check at the top of `ToggleFlyout` so every caller is covered at once, rather than guarding each caller. The check compares `VersieNummer` with the stored `Voorwaarden` setting, so a new version also locks things again.

The menu selection handler will send any non-terms tab back to `Voorwaarden` while the terms are unaccepted. That breaks `VoorwaardenAccepteren` as it stands: it selects `Home` before it stores the version. The guard would still see the terms as unaccepted and bounce the selection back to the terms page. So I store and save the version first, then select `Home`, then run `VersieControle`.

A test should pin down three things:
- Before acceptance, `ToggleFlyout` leaves every flyout unchanged.
- Before acceptance, choosing another tab returns to the terms page.
- After accepting, `Home` stays selected.